When the UI thread stops responding, tests that marshal work onto it block forever, so the whole test run hangs with no failure or message. A stuck UI thread should instead fail the test within a bounded time. The focus-moving typing helper is also copied across several test classes and should live in one place.

Today Ui.Run calls host.Invoke and simply waits. If the UI thread is wedged, for example behind a modal dialog nobody answers or in a deadlock, Invoke never returns and the runner hangs. I want BeginInvoke and then a wait on the async handle for 60 seconds. If the wait runs out, I throw a TimeoutException saying the UI thread did not answer. Otherwise EndInvoke returns the result and passes on any exception from the work. Some callers may already be on the UI thread, so when InvokeRequired is false I just run the work directly. The Action overload can wrap the work into the generic one, which keeps a single code path.

The Type helper exists as a protected method in one base class and as TypeInto in another test class, each a copy of the same focus, set Text, focus-next steps. I will move it onto Ui as a public static method and point every caller at it. A test should check that a stuck UI thread now fails with the timeout rather than hanging.